In the texture-scrolling Update method, the computed scroll offset sits in a variable named `y`. That name is misleading because the same value drives the horizontal offset when `isVertical` is false. Rename it so the code reads correctly for both directions, with no change in behaviour.

Update computes a single value, Time.time multiplied by the negated scrollSpeed, and stores it in `y`. When isVertical is true, it goes into the Y component of mainTextureOffset. Otherwise it goes into the X component. Calling it `y` suggests it is always a vertical quantity, which is wrong in the horizontal branch and makes the code harder to read. A direction-neutral name like `offset` fits both branches. I also drop the redundant parentheses around the negation, since unary minus binds tighter than multiplication and the result stays the same.

I considered keeping two separately named variables, one per axis, but that duplicates the computation for no gain. The value is still derived from total elapsed time, not accumulated, so the existing comment (-10 at 0.5 seconds with scrollSpeed 20) still holds. Since this is a pure rename of a local, nothing outside the method needs to change. A test would only confirm the offset still matches Time.time times -scrollSpeed on the correct axis for each isVertical setting.